The report classes in Berichte format minute totals and decimal amounts by calling the conversion helpers as extension methods, for example ZeitsummePauschalInMinuten.MinutenToString(). These helpers are meant to be called as ordinary static functions instead. The reports must keep building and must show exactly the same text as today for every total, including totals that are empty or zero.

Each formatted property in this file hands a long? minute total to MinutenToString using extension syntax: pauschal, nach Aufwand, verrechenbar and nicht verrechenbar. ZeitsummeNachAufwandVerrechenbarFormatiert first runs its own branch logic and then formats the same way. Related report files do the same thing. The derived classes' overrides call MinutenToString, one report calls FormatiereDezimalWert on the net revenue, and the Industrieminuten branches call IndustrieMinutenAusSekunden. The goal is to route these calls through KonvertierFunktionen explicitly. Probably the extension form is going away or becomes ambiguous, so every call site has to change with it. An extension call compiles to the same static call, so passing the value as an argument keeps the behaviour identical. That includes a null long?, which the extension syntax already passed through without dereferencing it. I could keep a thin extension wrapper elsewhere, but that leaves two entry points for the same conversion, so I'd rather rewrite the calls directly.

The overrides in the derived report classes have to change together with the virtual base properties. The decimal and Industrieminuten call sites in the other reports change as well. SekundenToString stays in extension form, so I still need to check whether it is affected too. A test should check that each formatted property returns the same string as before for a normal value, for zero and for null. It should also check that the Industrieminuten text still respects IndustrieminutenFormatString.